Embedded dependency assemblies get loaded again from resources every time the runtime asks the resolve handler for them. Each request should return the assembly instance already loaded for that name. Duplicate loads waste memory and can cause type-identity mismatches.

Right now the resolve handler builds a resource name from the root namespace, ".Resources.", the requested simple name and ".dll", then calls LoadAssemblyFromResource on every request and returns the result. Because each call probably produces a fresh Assembly from the resource bytes, the same dependency can end up loaded more than once. Types from two copies do not match each other, and every repeat load costs time and memory.

I'll keep a static dictionary keyed by the resource name and check it before loading. The handler may be called from several threads, so the lookup and the insert go under a lock on the dictionary. That way two threads can't each load their own copy. A null result means the resource was not found, so I don't cache it and later requests can try again. A test should resolve the same name twice and get back the same instance both times.